The click handlers for the composition and rate spreadsheets, SpScComp_ClickHandler and SpScRate_ClickHandler, are empty, so the action they are wired to does nothing. Users want that action to let them save the sheet's contents to a file of their choice. A failure or cancellation must not crash the form.

Right now SpScComp_ClickHandler and SpScRate_ClickHandler have empty bodies, so whatever control is wired to them does nothing. I could build a SaveFileDialog myself and write through the document API. The spreadsheet control already offers SaveDocumentAs, though, and that handles choosing a path and format. So each handler just calls it on its own control: SpScComp for compositions, SpScRate for rates. Each call sits in a try/catch that swallows exceptions, which matches the catch blocks in frmRAMain, such as around the Productions.MoveUpDown calls. A write error or an odd file path then leaves the form running. Cancelling the dialog should do nothing either way.

While I'm in the file I'll drop the using directives this file doesn't reference: CQDataClass, DevExpress.XtraSpreadsheet.Commands and CQPrintLib. I still need to check the project builds without them. A test should confirm each handler targets its own sheet and that an exception inside it doesn't escape.